GameStatus and a few other scripts are full of casts that do nothing. Results of the generic Instantiate, GetComponent<T> and Resources.Load<T> calls are cast again, or passed through `as`, to the type they already have, and an int expression is cast to int. The IDE flags every one, and the noise hides real warnings and makes the already long spawning and HUD code harder to read. Please clear these redundant casts out of GameStatus and the related scripts, with no change in game behaviour, spawned objects or the opponent attack roll.

Today GameStatus wraps nearly every object-creation and component lookup in an extra cast. The boss and critter spawn branches assign `(GameObject)Instantiate(bossPrefab1)` and similar to basePrefab. The public `instantiate` helper and the action-button loop do the same, the second one with `as GameObject`. The HUD bar updates fetch TrailingBar with `GetComponent<TrailingBar>() as TrailingBar`, and the text assets come through `(TextAsset)Resources.Load<TextAsset>(...)`. The generic overloads already return the requested type, so every one of these casts converts a value to the type it already has. `getOpponentAttack` also casts `attack * 2 / 3` to int even though `attack` is already an int.

Leaving these in costs something even though they do nothing at runtime. The analyzer reports each one, and the real warnings get lost among them. A reader also has to stop and wonder whether a cast hides a type mismatch. The fix is to drop the cast and keep the call exactly as it is. I am not switching to `var` or restructuring the long if/else chain that picks a prefab by `currentOpponentIndex`. That chain could use a lookup table, but the chain is not the problem I am solving, and mixing the two would make it harder to confirm nothing changed.

The one place that needs care is Instantiate. Dropping `(GameObject)` only keeps the same type if the argument is statically typed as GameObject, because the generic `Instantiate<T>(T)` then returns GameObject. `somePrefab` is declared GameObject, and `ScenePrefab` is assigned from `Resources.Load<GameObject>`, so it is probably a GameObject field too. I still need to check the declarations of bossPrefab1 through bossPrefab5, bossPrefab3A, bossPrefab5A, the critterPrefab array and actionButtonPrefab. If any of them is typed as plain Object, the call resolves to the non-generic overload. Then removing the cast would stop the code compiling, which is at least loud rather than silent. The `as` removals on GetComponent and `Instantiate` change no reference, since `as` to the same type returns its operand unchanged. Unity's overloaded null check behaves the same before and after.

For the attack roll, removing the int cast does not change the arithmetic. `attack * 2 / 3` is still integer division on an int, so the existing comment stays accurate: attack 10 gives `Range(6, 11)`, which means 6 to 10. I keep that comment as it is. I also leave the comment near the end of the spawn chain alone. It says basePrefab is still null when no branch matches, and that stays true because this work does not touch the branching.

The same cleanup belongs in the scripts that follow the same habits. PublicBubble casts `GetComponent<Transform>()` back to Transform, casts GameStatus after a generic GetComponent, and casts `Resources.Load<GameObject>` and Instantiate. It also writes `(Vector3)(new Vector2(150, 0.05f))` for localPosition, where Unity's implicit Vector2-to-Vector3 conversion already supplies z = 0. ObjectPooler's `create` casts `Instantiate(prefabs[key], transform)`. Whether that keeps GameObject depends on the value type of `prefabs`, which I should confirm. Doing these together keeps the codebase consistent. Anything else with the same pattern can follow later.

There is no new behaviour to test, so the check is that nothing moved. The project must compile without new errors, and the redundant-cast warnings in these files should be gone. Each boss and critter index should still spawn its prefab and face ID, and the critter prefab swap for critters 1 and 2 should stay as it is. The HUD bars should still animate, the action buttons should still populate, and the bubble positions should stay put. An edit-mode test that stubs an enemy with attack 10 and checks the roll stays within 6 to 10 would pin down the one arithmetic expression I touch.